Choosing or clearing a port for a resource in an application does not mark the scenario as modified in the OBT editor. The editor then treats the scenario as unchanged, so the user can lose this edit without being prompted to save. Port selection changes should count as scenario changes.

The method that builds the resource list loops over each module's Resources and wraps each one in a ModuleResource, labelled with the module index plus one and the resource argument. Nothing listens to those objects afterwards. When the user picks or drops a port, the ModuleResource's Selected property changes, but no one tells the editor. The scenario's dirty state stays clean. I should check that ModuleResource really raises PropertyChanged with the name "Selected".

My plan is to subscribe a handler to each ModuleResource's PropertyChanged when it is created in that loop. The handler calls Changed() on m_Editor, but only when the property is Selected and m_Editor is an OBT. Other editor types, or a null editor, are skipped. Filtering on the property name keeps unrelated notifications from marking the scenario dirty. PropertyChangedEventArgs needs System.ComponentModel in the usings, which still needs a check. A test should toggle Selected on one of the returned resources and confirm the OBT is marked changed, and confirm that other property changes do not mark it.